The converter reads and parses the input FMG file twice: once to write the CSV and again to print the entries to the console. That does the parsing work twice, and the printed count and entries could drift from what is written to the CSV. It should parse once and report exactly what it exported.

Right now Main builds an FmgImporter on args[0], passes importer.Import() straight into CsvExporter.Export, and then calls importer.ImportFmg() to get a separate entries list for the console output. Two calls mean two passes over the same input, and nothing ties the printed list to the exported rows. I will call Import() once, keep the result in a local rows, export it, and then print rows.Count and loop over rows, converting each entry to a Ds3Ext.FmgEntry exactly as before. Since nothing calls ImportFmg any more, the importer object no longer needs its own variable.

This depends on Import() returning something that has Count and whose elements are FmgEntry. I declare the loop variable as FmgEntry explicitly, so if an element is some other type, the loop throws at runtime instead of failing to compile. I still need to check that Import()'s element type really matches, and which FmgEntry the unqualified name refers to here. A test should confirm that the printed count equals the number of CSV data rows, and that the per-entry output is unchanged for a sample file.